The grievance page helpers in ASLib open their own SQL connections from Application["Connection_string"]. They should go through DAccess2, which the rest of the site already uses for data access, so that connection handling lives in one place. Callers must keep getting the same results: a DataSet whose table carries the requested name, a DataTable, and the affected-row count.

ASLib builds a SqlConnection by reading HttpContext.Current.Application["Connection_string"]. FillDataset and FillDataTable fill through a SqlDataAdapter, and ExecNonQuery opens the connection and returns ExecuteNonQuery's count. That is a second data-access path beside DAccess2. I will make the three helpers thin wrappers. FillDataset and FillDataTable call select_method_wo_parameter(sql, "Text"), and ExecNonQuery calls update_method_wo_parameter(sql, "Text"). The DataSet that DAccess2 fills carries its own default table name, so FillDataset has to rename Tables[0] to the tableName the caller asks for, because pages probably look the table up by that name. FillDataTable takes Tables[0]. Once the helpers delegate, the System.Data.SqlClient, System.IO and System.Web usings and NewConnection are no longer needed.

Routing everything through DAccess2 means its connection cleanup has to hold up. Right now both methods call cmd.Connection.Dispose() inside the body, so the connection is not disposed if Fill or ExecuteNonQuery throws. I will add a using on cmd.Connection next to the command's using. A test should check that FillDataset returns a table under the given name, that ExecNonQuery returns the affected-row count, and that a failing query does not leave a connection open. A query that returns no result set would leave Tables[0] missing, so callers should only pass selects.